The login view model doesn't build against the current shared library. It compares the login response status to a value that no longer exists. It also imports a namespace that is gone. On top of that, the empty forgot-password username alert asks for a text key that isn't the right one. Login and forgot-password should compile and show correct messages again.

The view model checks data.Status against EnmResponseStatus.Success after the login/settings request. The response-status enum now names its success value OK. The other business classes are being moved to the same value, so this file should use OK too. Otherwise success is never recognised, or the code won't compile at all. The file also has a using for DalroVo.Business.Http, which no longer resolves. Since nothing here seems to need it, the cleanest fix is to drop it rather than repoint it. I should still check that no type in the file came only from that namespace.

The forgot-password check shows ML.GetText("Login", "Login_ForgotPasswordInfoRequired"). The group is already "Login", so the key is probably meant to be just "ForgotPasswordInfoRequired". I'd confirm that key exists in the language resources. A test should pin two things: an empty username shows the localized required-info text, not a missing-key placeholder, and a response with status OK goes down the success branch.